Two music bugs show up around scene changes. Stopping the music after a scene change breaks, because the old audio sources are gone. New background music requested while an earlier fade-out is still running does not come in cleanly at the music volume. Both should just work.

Right now `Func_StopBGM` walks `sources` and calls `Stop()` on every BGM entry. After a scene load the camera and its AudioSources are destroyed, so those entries are Unity-null and the call throws. I'd rather drop dead entries from `sources` inside that loop than guard each caller. In `Set_Sound` for BGM, the volume is set to `volume_BGM` only when `source_BGM` is first assigned. A kept source that is still under a fade tween keeps whatever the tween does to it. So I kill the tween with `DOKill` and reset the volume on every BGM request.

The tests should pin both cases. In the first, load "Stage", step, check the old source is null, then call `Func_StopBGM` with no exceptions. In the second, ask for "bgm_Next" during the fade, wait, then expect that clip playing at 0.7.